When totalling store sales, a receipt of type 1 whose SubTotal has no value breaks the calculation. The sales summary should still come out in that case: such a receipt adds nothing to the sales total but still counts toward the receipt count.

In the loop over mStoreSales, a ReceiptHeader with ReceiptType equal to 1 has its SubTotal added into aSalesTotals[1], and aSalesTotals[6] is incremented as a count. The comparison of SubTotal against null suggests it is a nullable decimal, probably. If so, a missing value either makes the sum null, which cannot be stored back as a plain decimal and fails, or otherwise wipes out the running total. Either way one incomplete receipt spoils the whole summary.

I will put a null check around the accumulation into aSalesTotals[1] alone, leaving the increment of aSalesTotals[6] outside the check so the receipt is still counted. Defaulting SubTotal to zero would give the same effect, but an explicit guard makes the skip plain to a reader. The ReceiptType 0 branch and the other totals probably read nullable fields too and still need a look. A test should total a mix of type-1 receipts, some with null SubTotal, and check that the sum covers only the non-null values while the count covers them all.